FensaTixController's actions are spread over many source files, but each file declares its own full, non-partial class with its own copy of the service fields, path strings and caching attribute. The project should build with these as one controller, with every action keeping the services and no-cache behaviour it relies on.

Right now this file declares FensaTixController with [Authorize] and [OutputCache(NoStore = true, Duration = 1)], a FensaTix string, and four readonly services such as ffVideoScheduleService and ffCompositeService. Several other files do the same with overlapping sets of fields. Non-partial classes with one name cannot coexist in one namespace, and once they are made partial, the repeated fields would collide. OutputCache allows only one use per class, so repeating it across the parts would also fail. The fix is to mark every part partial and take the field and class-level OutputCache declarations out of the action files. Authorize allows repeats, so it can stay on each part.

The fields must still be declared once and assigned once, probably in a single shared part alongside the constructor, and OutputCache probably belongs there too. The union of fields needs care. One part initialises FensaTix, ContentFolder and TormeToURLPDF from MyHelper while others leave FensaTix unset and assign it elsewhere, and RCCPPATH is static. I need to check which of these behaviours each action expects. A test should confirm the project compiles, that OnlineSimulator and the other actions still resolve and reach their services, and that responses keep the no-store cache headers.